The order view control for managing orders no longer builds against the current Meta framework. Its base template control, request context, URL formatting, permission checks and user lookup now live in reorganised namespaces. The permission access level and object action names have also been renamed. Until the control is moved onto the current API, the order admin page cannot compile. That leaves the page unusable for viewing an order, recording payment or shipment, cancelling or terminating an order, and saving comments. The behaviour should stay exactly as it is today.

OrderView derives from Meta.Web.Controls.BaseTemplateControl. In AttachChildControls it checks edit permission on FendeVo.Products.Order.PermissionID, finds its buttons and labels, and reads orderId through Meta.Web.MContext.Current. It loads the order and fills the labels. It fetches the member through Meta.Web.Security.Users and the profile through Meta.UC.ProfileAccess, and adds site map nodes. Apart from the back button, each button handler edits the order, saves it with Orders.Access(..., ObjectAction.Edit), and either re-binds or redirects to the manageorders URL built by Meta.Web.Configuration.Urls.FormatUrl. All of these references are to the old framework layout, so the file no longer compiles.

The cause is a rename in the framework, not a logic fault. The sibling controls being updated alongside this one show the new homes. The base controls are under Meta.Controls. MContext and Urls are directly under Meta. Users, User and Permissions are under Meta.Passport. ObjectAction.Edit has become ObjectAction.Update. PermissionAccess.Visible and Edit are replaced by Read and Modify, while the enum itself stays in Meta.Web.Security. The profile returned by Meta.UC.ProfileAccess.GetProfile is now typed Meta.Web.Security.Profile rather than Meta.UC.Profile. Other calls keep their current namespaces: Meta.Web.Messages, Meta.Web.ResourceManager, Meta.Web.Common.SiteMap and Meta.Web.Common.Enumerations.

This file spells every type out in full rather than relying on using directives. Some neighbouring files switch to adding `using Meta; using Meta.Passport;` instead. I'll stay with this file's style and rewrite each fully qualified name in place. Adding usings here could make short names ambiguous, for example Urls or Permissions existing under both the old and new namespaces, and it would leave the file half in one style. So the fix is a mechanical substitution at each reference point.

The only judgement calls are the enum mappings. PermissionAccess.Edit becomes Modify, which matches the brand editor's Write-to-Modify change for its edit path. Every ObjectAction.Edit in the five save paths becomes Update: gathering, consign, delete, terminate and the comment/finish handler. One missed site would keep the build broken, so I'll check that none remain. The casts (int)o.State and the -1 passed to FormatUrl stay as they are. The null-order redirect, the 1900-1-1 unpaid sentinel and the swallowed exceptions around label filling also stay untouched. This migration shouldn't change behaviour.

Elsewhere in the work, ScoreCache.Finish, which this control calls when an order completes, moves its Meta.UC references to full qualification and updates its ObjectAction usage. The order list and brand editor get the same namespace treatment. I should still look for other callers of the old Meta.Web.MContext and Meta.Web.Configuration.Urls paths across the project. I also need to confirm that Meta.Web.Common.ObjectAction still lives in that namespace under the new framework, since this file keeps that qualification.

For verification, the main check is that the project compiles. Beyond that, a test or manual pass should cover several things. An unknown orderId should still redirect to the error page. A user without modify rights on orders should be rejected. Gathering and consign should persist Paydate and DeliveryDate/DeliveryCode and re-render. Delete and terminate should set OrderState.Bad and Termination and redirect to manageorders with -1. The finishing path should still trigger ScoreCache.Finish only when StateSuccess holds.